In the forge console command, the variable that holds the lowercased first argument has an opaque name, `a0`, while the second argument is already called `arg`. Give it a name that says it is the subcommand, so both dispatch switches read clearly. Behaviour should not change.

In ForgeCommand the first argument is lowercased with ToLowerInvariant, or falls back to "info" when there are no arguments, and is stored in `a0`. The second argument is stored in `arg`, or an empty string. `a0` drives two switches. The first handles "info", "luck" and others. The second runs only for subcommands the first did not handle, and only when a weapon is in hand; it handles "element", among others. The name `a0` says where the value came from, not what it means, so anyone reading either switch has to look back to see it is the subcommand. I'm renaming it to `sub`, which pairs naturally with `arg`.

This is a pure rename. The default, the lowercasing and the case labels stay as they are, so every command resolves exactly as before. Both switch statements are the only uses I know of, but I'll search the method for any other reference before building. No new test is needed; existing ones for info, luck and element should still pass unchanged.